When a stage ends with an ordinary StageEnd result, the campaign is treated as finished and the last-stage hint is shown, even when more stages remain. A normal stage end should only finish the operation after the final stage, and otherwise move on to the next stage.

In the phase-end resolution, the branch that sets actualPhaseEnd to OperationEnd and the "LS_WFPhaseEndHint_LastStage" hint fires in two cases. It fires for any StageEnd, with no check of position. It also fires for StageEnd_TotalControl, but only when nextStageID >= gmSetup.campDesc.stages.Count. The parentheses put the stage-count check on TotalControl alone. So an ordinary StageEnd in the first or a middle stage ends the whole operation. That looks like a grouping mistake, not a design choice.

The fix is to regroup the condition. Both StageEnd and StageEnd_TotalControl should share the nextStageID bound, and the SpawnsLost branch before this one stays as it is. When the bound is not met, control falls through to whatever later branches handle stage progression. I still need to check that a plain StageEnd is handled correctly there, since it used to never reach them. A test should cover a StageEnd on a non-final stage advancing to the next stage, a StageEnd on the final stage giving OperationEnd, and the same two cases for TotalControl.